Each import/export format sets up its default journal codes, account prefixes, decimal separators and error kinds with its own ad-hoc names. The same journal code or account class means something different from one format to the next. For example, "O" is treated as opening in one format and as miscellaneous operations in another, and "AN" as a reversal in this one. This makes mappings unreliable and prevents comparing formats. Every format should use the single shared vocabulary of journal types, account classes, separators and error kinds, so the same code always carries the same meaning.

This format's constructor fills ParamsFormat with defaults. The decimal separator is comma for both import and export. Seven journal codes, "A", "AN", "B", "C", "D", "O" and "V", are mapped to EnumJournalTypes members, and account prefixes from "1" through "8", including the refinements "40", "41", "42", "51" and "53", are mapped to EnumAccountTypes. Several of these choices are odd. "A" maps to Grandlivre, "AN" (à nouveaux) to Extourne, "B" to OD while "O" maps to OperationsDiverses, and "8" to a member called Ccounting, which is unclear. The line parser and the joint checks also report failures through EnumErrors with specific names: AnalyticalLine, Line, AccountJointNull and JournalJointNull.

The cause is that every format grew its own names for the same concepts. The sibling formats use Purchase/Sell/Opening, Cash/Material/Off, or HA/DIV for the same seven codes. The enums are being reduced to one canonical set, so this file has to be brought onto it like the others. Journals become AC, AN, BQ, CA, DI, OD and VE. That matches the two-letter form one format already used, and the codes line up with their letters: "A" is AC, "B" is BQ, "O" is OD, "V" is VE. Accounts become Capitaux, Immobilisations, Stocks, Tiers, Fournisseurs, Clients, Personnel, Financiers, Banque, Caisse, Charges, Produits and Speciaux. The comma separator becomes Virgule, which keeps the same meaning, so import and export behaviour for this format should not shift.

I use the shared set instead of adding per-format aliases or keeping format-specific members. Aliases would keep the divergence alive under another name. The whole point is that prefix "4" or journal "B" means the same thing in every format. The per-line comments can stay, since they still describe the codes. The one exception is the "Compte collectif" note on class "8", which sits oddly next to Speciaux and is probably worth a look.

For errors, the four specific members collapse into broader kinds: ELine, EAnalytic, EAccount and EJournal. The detail is not lost, because each Error still carries its specific resource message, such as Resource.LineInvalid, Resource.AnalyticalLineInvalid, or the formatted AccountJointNull and JournalJointNull strings with the offending account or journal and the line number. Callers that switch on the old error members will need to match the new ones instead. I still need to check every place that reads EnumErrors.

Some edge cases matter. Prefix order stays the same, so "40" and "41" still refine "4", and "51" and "53" still refine "5". If folders persist enum values, whether as names or as integers, previously saved mappings could resolve differently after the rename. That probably needs a migration or at least a check. The other formats must move in the same step, because the old members will no longer exist and anything still naming them won't compile. One sibling also switches from an optional separator to Point, which is a behavioural choice on its side, not on this one.

A test should pin down this format's defaults: comma-equivalent separators for import and export, each journal code mapped to its expected type, and each account prefix mapped to its class. A cross-format check that the seven journal codes resolve identically everywhere would catch future drift. Error tests should feed a line the splitter rejects, an empty analytic part at split[9], and an entry whose account or journal has no joint. Each should assert the error kind, that it is fatal, the line number and the message.